The KMPlotFrm code reaches the reference-value list boxes through getter-style wrappers such as GetCheckedListBox31() and GetCheckedListBox40(). Elsewhere on the same form, controls are being reached directly by name. These wrappers make the reset code harder to read and search, and they keep the form's control access split between two styles. The reset cases for the Y and X reference-value labels should refer to the controls directly, with behaviour unchanged.

Today the reset switch writes a cloned _textLineData into RefVals(...).RefValTxt. For cases 209 and 210 the index comes from GetCheckedListBox31().SelectedIndex + 1, and for cases 221 and 222 from GetCheckedListBox40().SelectedIndex + 1. The same form is moving off these accessor calls in its ItemCheck handler and its selection handlers, for example CheckedListBox31.Name, CheckedListBox40.SelectedIndex and Panel332.Enabled, so this file is left as one of the places still using the old style. I'll reference CheckedListBox31 and CheckedListBox40 directly. I won't add a new wrapper or a shared helper, because the rest of the form is settling on plain control names, and a helper would just bring the indirection back.

The index arithmetic must stay exactly as it is. The list is 0-based and RefVals is 1-based, and entry 0 is written by cases 213 to 216. A SelectedIndex of -1 still writes entry 0, and I'm leaving that behaviour and its comment untouched. This is a rename only, not a fix for that edge case. The Get* accessors may still have other callers in files I haven't touched, so I need to search before deleting any of them. A check should confirm that resetting a selected Y or X reference label updates the same RefVals entry as before.